The test harness can start a local game server, but a test has no way to log a player into the game code in the same process. Data handlers such as orders and gift packs can therefore only be checked through the UI screens, or not checked at all. Tests need to seed a player's tables on the server and log that player in without any screens. They also need teardown to leave no connection open between runs.

Today GameRun starts a local server on Port, can fetch JSON data from it, and stops the server in Dispose. Nothing in it drives the game's own login. The normal start path goes through the GlobalController start component, and that brings up a loading screen, which a headless test does not want. So when GlobalController.Instance is null, I create a GameObject with the component added, skip its start, and call Player.Reset. Then I load the ModuleManager config and each of its configHandlers. I point CommonConfig.WebSocketUrl at ws://127.0.0.1 on Port with the /ws path, and open the WebSocketManager. I register on the "Opened" and "UserLoginEnd" notifications and wait on each with Player.RunUntil. I call UserDataHandler.Login between the two waits, and remove the registrations at the end so a later run does not fire stale callbacks.

Tests also need a compact seed. A static helper builds the players object for user "10001", with a hashId, a userLevel that defaults to 1, and the given tables. Dispose must close the WebSocket before stopping the server. Otherwise the socket outlives the server and leaks into the next test. A test should pin down the flow end to end: the order tests assert that a server-seeded order is cached after login, and that a trade round-trips with NO_ERROR. If GlobalController already exists, it is reused, so repeated calls still log in cleanly.